The menu item type mapping no longer compiles: the `CMSMenuItemType` enumeration it switches on spells two members differently from what this code uses. The build should compile again, and the mapping should still return the same type name strings it returns today.

The switch maps each `EkEnumeration.CMSMenuItemType` value to a string. It uses `Content` and `Javascript`, but the enumeration names those members `content` and `JavaScript`, so the two case labels no longer resolve. The fix is to match the enum's casing in the labels. I leave the returned strings alone, "content" and "Javascript", because callers probably compare against them, and changing them would be a separate change in behaviour. Other cases like `Collection` and `Survey` still resolve, so they stay as they are. I'm not adding an integer-based fallback or a string-based mapping, since that would hide the mismatch.

The same build effort runs into the identifier `Content` in another place. In several business-object files, the bare `Content.EkContent` needs to become `Jallavik.Cms.Content.EkContent`, probably because the short name now resolves ambiguously. A test should check that `content` still maps to "content" and `JavaScript` still maps to "Javascript". It should also check that a value not in the switch still falls through to the default branch.